In the cross-server battle season group ranking window, loading the guild members' ranking list overwrites the player's personal rank. After switching the toggle, the personal ranking shows the player's rank among guild members. Both ranks should be kept apart, and each toggle state should show its own rank.

CrossBattleSeasonData reads the role's rank from the first element of each ranking reply. InitUnionMemberInfo writes that value into m_nPersonalRank, the same field that InitPersonalInfo fills. Whichever reply loads last wins, so PersonalRank reports the guild-member rank once that list has been fetched. I could re-request the personal list whenever the toggle flips, but that is wasteful and still fragile. The cleaner fix is to store the member rank in its own field with a read-only UnionMemberRank property. CrossBattleSeasonGroupRankWindow then has to choose between the two ranks based on m_bIsOnlyShowUnionMember. The existing "rank > 0, else NotRank text" fallback should apply to whichever rank is chosen.

The test builds a CrossBattleSeasonData with a Score type, round 1, and 3 as the remaining argument. It feeds two replies, each with a distinct role rank and an empty list, in personal-then-member order. It asserts that PersonalRank stays 7 and UnionMemberRank is 2. That pins down the overwrite.